The client's season stage model has no way to carry drift-specific stage data. The server is starting to send, inside each season stage's info, details for drift races: the race time in seconds, the start point, and a list of bonus points. Today the client drops all of that. SeasonStageInfo should accept it, keep it, send it back out when serializing, and take it into account in equality, hashing and string output. This matters because drift stages and drift qualification cannot be shown or driven correctly without those values.

SeasonStageInfo is a Thrift struct with nine fields today. The last is collectedSeasonPoints, at field ID 9, an I32. Read switches on field.ID and skips any ID it doesn't know through TProtocolUtil.Skip. So if the server sends field 10 holding the drift payload, the client doesn't fail. It just throws the data away. Write only emits the nine known fields, and Equals, GetHashCode and ToString only know about them too.

The server schema now adds a drift struct with raceTimeInSeconds, startPointId and bonusPoints. I'm adding a matching DriftStageInfo model, and SeasonStageInfo gets an optional field 10 of type Struct that holds it. Season is also gaining Qualification and DriftQualification, both of type SeasonStageInfo, and SeasonConfig is gaining qualification and leagueConfig. The drift field on the stage info is the part that carries the actual drift parameters.

I could have added the three drift values directly to SeasonStageInfo as fields 10, 11 and 12. Nesting them as one struct is a better fit, since drift data only applies to some stages. Presence then comes down to a single isset flag, and this stays in line with the IDL, which matters because the wire format has to match the server exactly. I'm following the same pattern the file already uses for object-typed fields. There is a private backing field, and a property whose setter flips __isset.drift. Read accepts the value only when field.Type is TType.Struct and skips it otherwise. Write emits the field only when Drift is not null and __isset.drift is true, so an explicitly assigned null never reaches the wire.

On edge cases: an old server that never sends field 10 leaves drift unset and null, and nothing changes for it. A wrong wire type at ID 10 is skipped rather than thrown on. Equals compares isset flags first and then uses System.Object.Equals, so it handles a null Drift. GetHashCode calls Drift.GetHashCode() whenever the flag is set, so if someone assigns null explicitly it throws. That matches how the other reference fields are treated, and the generated style is kept for consistency. ToString follows the same null-and-isset guard as Write, so an explicitly null Drift is left out of the output entirely.

Beyond this file, I need the new DriftStageInfo class with its own Read, Write, Equals and ToString. It references DriftRacePointId and DriftRaceBonusPoint, and I should check that those exist or are being added alongside it. Any UI or logic that reads stage info for drift races will probably have to start consuming Drift, and that still needs a look.

For tests, the key one is a round trip. Serialize a SeasonStageInfo with Drift populated, read it back, and assert equality, including the nested bonus points list. A second test should feed bytes without field 10, confirm __isset.drift is false and Drift is null, and check that Write then emits no field 10. Equality should be pinned down too: two instances that differ only in Drift must compare unequal and should hash differently. Finally, ToString should include "Drift: " only when the field is set and non-null.